The tests for MediwareSessionLockBLL cover listing a hospital's session-held IP admissions and releasing one. They do not check that getVSesion reads the caller's own database session. Nothing checks that it returns a single row with a usable SID, SERIAL#, terminal and OS user. Nothing checks that the caller's session can then be used with case 7 to release an admission locked by it. I want that path covered so that a regression in reading the own session, or in releasing its lock, fails a test.

Today getVSesion has no coverage in this test class. The existing tests exercise listing locked admissions through case1fetchdata and clearing the terminal lock. The class summary says releasing under case 7 clears the lock held by that same session. That makes getVSesion the natural source of the SID and SERIAL# that KillSession needs. I'll add a line to the summary describing that relationship, then a fact that uses the real session instead of invented numbers.

The test calls TestDb.StartPage and empties ipadmiss. It reads getVSesion and asserts exactly one row. It asserts a positive SID and SERIAL#, a non-empty TERMINAL, and an OSUSER of "sysatro". That last value ties the test to the environment's user, which is probably how the test database is configured; it still needs a look if CI runs under another account. The returned values could be decimals, so I compare through CDec. Next I insert an ipadmiss row for IP1 whose ipc_orasid and ipc_oraserial are that session's values. I call KillSession with "7", the SID and SERIAL# as strings, and the doctor code, and expect True.

What the test must pin down is the end state: ipc_orasid for IP1 is null afterwards. Deriving the identifiers from the live session, rather than hard-coding them, keeps the test honest. It stays valid whichever session the pool hands out. No production code should need to change. Other test classes are gaining similar coverage alongside this one.